The topology manager keeps the topology it works on in a protected field called `ep`. The name says nothing about what the field holds. Every class that derives from the manager reads and changes this field, and the doc comments refer to it as well, so the short name makes the blocks-and-connections rules hard to follow. Please give the field a clear, descriptive name and use it in the base manager, in every derived manager and in the comments. Behaviour must not change: adding, removing, importing and switching blocks and connections should work exactly as they do now.

The base `TopologyManager` stores the topology it manages in `protected Cfg_Topology ep`, which the constructor sets. Almost everything goes through that field. The views `BlocksAll`, `ConnectionsAll` and `Connections` read `ep.Blocks` and `ep.Conns`. `AddBlock`, `RemoveBlock`, `AddConnection` and `RemoveConnection` change those sets. `RemoveAll` clears the four collections. `MoveBlockTo` and `InsertBlock` check membership. `IsLastInModel` counts the model's blocks whose topology equals `ep`. The import methods fill `ep.NewBlocks` and `ep.NewConns`, and `SwitchFromOldToNewTopology` merges them back. Because the field is protected, derived managers use it directly. One of them casts it to `Cfg_TopologyTop` in its `AddBlock` override and filters `ep.Conns` when it removes a block together with its connections. Another calls `ep.Conns.Remove` in its own `RemoveConnection`.

The only problem is the name. `ep` does not say that it is the managed topology, and the class summary and several comments have to explain it in parentheses. The fix is a pure rename to a descriptive name. Nothing about how the code behaves is wrong.

The obvious name is `topology`, but it clashes. The constructor parameter is already called `topology`. The loop in the connection-propagation code iterates `Model.Instance.Topologies` with a variable named `topology` and compares it against the field. The import code also assigns `block.Topology = topology` from a local. A plain `topology` field would be shadowed in those places, and the `x != ep` comparison would become confusing or wrong. I am going with `_managedTopology`. The underscore prefix keeps it apart from locals and parameters, and "managed" matches the existing summary, "The topology managed." I thought about turning it into a read-only property or marking the field `readonly`. I am not certain that no derived manager assigns to it, though, and such a change would no longer be a pure rename. So it stays a protected field of the same type, and only the name changes.

Since this is a rename, every use must move together, or the derived classes will stop compiling. That covers the base class, the top-topology manager's `AddBlock` and `RemoveBlock`, and the manager that overrides `RemoveConnection`. The references in comments also need updating: the class summary, the import summaries that mention `ep.NewBlocks` and `ep.NewConns`, and the "Snapshot, because removing connections changes ep.Conns" note. These would otherwise point to a field that no longer exists. I still need to search the whole project with a word-boundary match for `ep`, because the two letters appear inside many other identifiers. I also need to confirm that nothing outside the Global namespace reaches the field through a subclass.

There are no behavioural edge cases as long as each expression keeps its shape. The reference comparison `x != _managedTopology` in the propagation loop, the `Equals(x.Topology, …)` count in `IsLastInModel`, and the `as Cfg_TopologySlaves` cast when finding the master all stay as they are. The order of operations in `SwitchFromOldToNewTopology` matters: remove stale connections, remove stale blocks, add new blocks, add new connections, then call `Empty()` rather than `Clear()` on the new collections. That order must be kept exactly, since the comment says per-item removal would take the kept items out of the model.

The main check is that the solution compiles with no remaining `ep` references. After that, the existing behaviour should be pinned down. After `SwitchFromOldToNewTopology`, `Blocks` and `Conns` should equal the imported sets, and `NewBlocks` and `NewConns` should be empty. `RemoveAll` should empty all four collections. In the derived manager, adding a topology block that is already present should still be refused. All of these should pass without any change to their expectations.